When a user enters a parcel and picks an ecological zone type, a zone name and a zone-area name, the zone description field (GYLXBMX_STQWMS) stays blank even though the STQW table has a matching row. Users have to look the description up by hand, and saved parcels may end up without it. The description should fill in automatically from the user's choices. The data-entry tests should also confirm that the parcel list follows the selected village.

The description is looked up by a query on STQW that matches lbdm, qwmc and stqwmc. For lbdm it currently passes StqwEdit.Text, the caption the combo displays (for example "江河源头"). The lbdm column probably stores the code (the saved stqw value in the test is "110"), so the query matches nothing. GYLXBMX_STQWMS then keeps the empty string it was reset to just before. The fix is to turn the combo's EditValue back into its code with the existing GetCodeByCharacters helper and use that in the lbdm condition. I keep the Replace quote-escaping, and qwmc and stqwmc still come from their controls' Text. Changing the table to hold captions would be worse, because the saved stqw is already a code. If EditValue is Nothing, CType gives Nothing, so whether the helper copes with that still needs a look.

In the test that picks 江河源头, fills SSQW and STQWMC, and then saves, I'll assert that GYLXBMX_STQWMS reads "0" before saving. That pins the lookup against the seeded STQW row. In the earlier edit test, instead of pressing btnAdd, I'll switch GYLXBMX_CUN to another village, assert 0901DE1 is no longer listed, and switch back to Village before choosing it. That confirms the parcel list is filtered by village.